Exporting a model always writes spaces, and room information never reaches the package at all. That makes the exporter do extra work nobody asked for, and it leaves users who need rooms with nothing. Space export should happen only when the user ticks the spaces option on the export form. When it is ticked, both the spaces and the rooms should go into the package, each with its name, level, box mesh, contained elements and parameter groups. When it is not ticked, spaceinfo.json and roominfo.json should be empty.

Right now the export routine calls WriteSpace unconditionally, straight after WriteProject and method_21, under the "导出空间" progress message. Room export is never reached. The room writer, WriteRoom, is a private method on ExportRoom, and nothing in the main flow constructs an ExportRoom with a document, callback and JSON writer. So every export pays for spaces, and no export ever gets rooms.

The fix is to wrap the space step in a check on Settings.IsExportSpace and run the room writer inside that same branch. I'm tying rooms to the spaces setting rather than adding a separate option because both describe the same spatial information for the building. The form already has the spaces checkbox, and users think of the two together. To call the room writer from outside, ExportRoom needs a constructor that takes the Document, the IConvertCallBack and the JsonFileWriter. It also has to initialise Elements, ParameterGroups and the parameter-group dictionary so nothing is null when rooms are collected. WriteRoom then becomes public. Both steps must finish before jsonFileWriter_0.Finish().

The WriteRoom summary says rooms whose geometry can't be calculated, whose solid is empty, or that yield no triangles are skipped, so a model with such rooms should still produce a valid package. The default is an edge case too. With the box unticked, the existing ribbon test and the bimzip2 test should both find spaceinfo.json and roominfo.json empty. I'll add assertions for that to those tests.

I'll add a ribbon test that sets form.IsExportSpace = true and expects exactly one space and one room. It should check:
- the names and levels: S1 and 一层 for the space, 办公室 and 一层 for the room;
- that each box mesh has 24 position values and 36 indices, using each of the eight corner indices 0–7;
- the distinct x extents: 10 and 15 for the space, 0 and 5 for the room;
- the contained element lists, where wall-101 appears in both;
- the first parameter group of each.